Cobweb and EXCobweb copy each butter's pooled object into throwaway local variables. They do this before recycling it and before the distance check. The extra names make these loops noisier than they need to be. I'd like both skills to read the object directly off the entry, with behaviour left exactly as it is today.

Today, in the update loop, when Time.time minus butter2.startTime exceeds 5f, the code copies butter2.obj into a local called butter. It then hands that local to ObjectPool.GetInstance().RecycleObj, removes the entry and continues. Otherwise it copies butter2.obj into butterObj just to compare its transform.position against playerTra using skill.ReleseRange. The cleanup loop does the same copy-then-recycle dance. None of these locals is reused or reassigned, so they only add lines.

I'll pass butter2.obj straight to RecycleObj and read butter2.obj.transform.position inline. The reference is the same object either way, so timing, recycling order, list removal and the isSting result don't change. EXCobweb has the identical pattern and gets the same edit so the two stay in step. No new test is really needed. Any existing check should still show expired butters recycled and removed, and isSting set when the player is within ReleseRange.